The spinner toy misbehaves when a flick passes through the top of the wheel. The fling's inertia comes out wrong when the angle wraps past zero. It also needs checking that a plain tap, or a finger held still for a moment, does not wipe out an ongoing spin. I want a flick started from any angle to produce the same spin speed it would elsewhere, with the spin surviving those incidental touches, so the toy feels consistent.

The spinner test flings with a helper that always starts at angle 0 and sweeps to 75 degrees. That means it never crosses the point where the measured angle wraps. A drag from -70 through -10 to 5 degrees crosses that seam, and the last step is a 15 degree move. I expect angoloInerzia to equal 15 - 10/60 to three decimals, matching what the same last step gives away from the seam. If the angle is taken from something like atan2 without normalising the difference, that step probably reads as roughly 345 degrees the wrong way. The fix belongs in how the spinner computes the per-frame delta: I want the shortest signed difference, not a clamp on the result, so large legitimate spins still count. I'm giving Lancia a starting-angle parameter instead of writing a second fling routine, so the existing calls stay unchanged.

After that fling, I tap at the rim, then press at V(0, 4), hold it stationary for 0.6 seconds and release. The spin should still be above 5 afterwards. This pins down that a tap or a stationary hold does not reset inertia. That is probably tied to the Touchable change where Canceled now raises release. I then wait two seconds so the following assertions start from a settled wheel. Separately, an earlier finger sequence gets an extra Dita(0, 1, 0) step. That needs a look against whatever input change it covers.